The scenes that the test harness builds for the home screen and for the in-game screen are missing everything that moves or sounds in the background: the pelican flying across the sky, the water, the clouds, the plants, the windmill and the loading spinner. The log viewer and the push notification registration are missing too. Because none of this exists in tests, its scripts never start, and an error in them cannot fail a test. Both scenes should contain these objects, set up well enough that their scripts run the way they do in the real game.

Right now the home scene builder adds a camera with SimpleMovement, TouchLogic and CameraTranslate, then goes straight on to the HomeScape root. The in-game builder creates Terrain, a directional light and AmbientSounds, then the InGame UI. Neither one creates the pelican, water, clouds, plants, windmill, spinner, Reporter or push notification object. So BirdAnimation, Waves, ScrollTexture, PlantAnimationCtrl, Rotate, Rotate2D, Reporter/ReporterGUI and PrivadorPushNotification never run, and checks like game.NoExceptions() cannot catch their failures.

Both scenes need the same set of objects, so I will put them in one static helper that takes the canvas and call it from both builders, rather than copying the list into each. In the home scene I call it right after the camera setup. In the in-game scene I call it after AmbientSounds. Most pieces are a Root with the needed component types. The spinner is a Child at "LoadingPanel/Spinner" under the canvas. I still need to check how Child handles that path and whether a LoadingPanel already exists on either canvas.

The pelican takes the most care. BirdAnimation probably indexes into leftSidePoints, rightSidePoints and scaleValues, so each gets one entry instead of being left null or empty. Each side point sits under its own SkyLeft or SkyRight root, at (-60, 20, 50) and (60, 20, 50), so the bird has a real distance to travel. I add a Pelican_geo child with an Animation, since the script probably looks up its animated mesh there, and SimpleMovement goes on the root. The push notification object may try to register over the network, so I need to check that this stays quiet under test. The existing tests that end with game.NoExceptions() should then cover these scripts in both scenes. Any test that counts or dumps scene contents may need a look, because the scenes now hold more objects.